The garage UI controller and several other scripts are full of noise the compiler does not need. There are explicit casts on values that already have the right type, `(GameObject)` casts around `Instantiate` calls, and temporary locals that are assigned once and used once. This makes the code harder to read and triggers redundant-cast warnings in the IDE. I want these cleaned up across the project so the code reads plainly and the warnings go away. Game behaviour must not change: car selection, ad-reward unlocking and saving the selected car should all work exactly as before.

In this controller, the initialisation reads `PlayerPrefs.GetInt("SelectedCar")` into `tempVal` and then passes it straight to `switchCar`. That local does nothing, so the call can take the `GetInt` result directly. The cash pop-up is created with `(GameObject)Instantiate(popUpPrefab, ...)`. Since `popUpPrefab` is already typed as `GameObject`, the generic `Instantiate` overload should return a `GameObject` by itself, which makes the cast redundant. Dropping it probably depends on the project's Unity version having that generic overload, and it is worth confirming that before touching the other files.

The ad-result handler indexes `carsDataSlots` with `(byte)GarageMaster.instance.carSelectionIndex` three times. `SaveSelectedCar` passes `(int)GarageMaster.instance.carSelectionIndex` to `PlayerPrefs.SetInt`. The car-switch code compares `(int)activeCarSlotInde == 1`. I don't know the declared type of `carSelectionIndex` yet, and I need to check it. If it is a `byte`, the byte casts are no-ops, and it widens to `int` implicitly for `SetInt` and for the comparison. If it is an `int`, the `(int)` cast is a no-op, but the `(byte)` cast would have truncated values outside 0 to 255. Removing it is only equivalent because the index always points into a small slot array, so that assumption is worth stating to myself. The slot-indexing logic itself stays the same, including writing 6676 to the slot's PlayerPrefs key when the ad finishes on a locked car.

I'm applying the same treatment across the codebase rather than only here. The upgrade, wheel and paint panel builders, tile spawning, traffic spawning and the vehicle creator all wrap `Instantiate` in casts. The vehicle creator even combines `(GameObject)` with `as GameObject`. The spec container builders and resource lookups also assign to a local only to store or return it. I'm keeping this purely mechanical, with no renames and no restructuring, so the review is easy and nothing else can change.

No new behaviour needs testing. What matters is that a regression check pins the existing flows. The saved selection should still be restored on load. A finished ad should still unlock the current car and persist 6676 under that slot's name. `SaveSelectedCar` should still write the current index. The pop-ups, wheels, tiles and traffic cars should still spawn with the same names and parents. The project should also compile cleanly with fewer redundant-cast warnings.